The art scrub can stall until its watchdog fires. When a pale body falls back instead of getting an Animator, the lineup never counts as ready. The watchdog error also gives the wrong timeout. Fallen-back pale bodies should count as ready, and the message should give the real wait.

The readiness loop walks the lineup's handles each frame. For PlayerBodyHandle it already accepts either Attached or FellBack. For PaleBodyHandle it only checks whether Animator is null. A pale body that falls back probably never gets an Animator, so ready stays false and the loop spins until the watchdog gives up. That watchdog waits WaitForSecondsRealtime(420f) but logs "did not finish within 240s", which misleads anyone reading the results. I'll treat a pale handle as ready when it has an Animator or has FellBack, matching the player rule. I'll also make the message say 420s.

PaleBodyHandle may not expose FellBack yet, or may not set it on every fallback path. I need to add or check that in the handle itself. A test should cover a lineup where a pale body falls back: the scrub should finish without a watchdog error. A pale body that has neither an Animator nor FellBack should still block readiness.